When a caller reads hub data with `object` as the target type, string values and map values do not come back in a usable form. They should come back as a plain string and as a dictionary of string keys to object values, so that callers can handle values whose type they do not know.

In this generic extraction, a `StringValue` is stored into `valueAsString` and then handed to the shared conversion further down. A `MapValue` goes through the path that takes the dictionary's value type from the second generic type argument and keeps the keys as strings. That path needs T to be a dictionary type. When T is `object` it has no type arguments, so the map probably ends up as `defaultValue`. The string probably also goes through conversion logic that does not expect `object`.

I will add an early branch in both cases that checks `typeof(T).Name == "Object"`. For a string, it returns `data.StringValue.CastType<T>()` straight away. For a map, it builds a `Dictionary<string, object>`, fills it with `ExtractAndAddNvp<Dictionary<string, object>, object>` for each entry, and casts the result. Each value is extracted as `object`, so nested maps turn into nested dictionaries through recursion. The name check also matches any other type that happens to be called "Object", which is worth a look. Tests should cover `object` with a string, a flat map, a nested map, and an empty map. They should also check that typed dictionary targets behave as they did before.